The serial message handling code has accumulated clutter that makes it hard to follow. A counter is incremented but never read, a list of D300 messages is built and then thrown away, the frame buffer has the meaningless name `x`, and the reader's constructor takes its port and baud rate as plain objects that it casts internally. I want this tidied so the code says what it does, with no change in behaviour.

When the parser finds the FF, 1, FE header, it copies bytes into a list called `x` up to the F4 terminator and hands that list to `D300MessageList` before starting the interpreter thread. Alongside this it bumps `cnt2`, which nothing ever reads. In the interpreter, after line1 and line2 are decoded and logged, a `d300Message` list holding one `D300Message` is created and never used or returned, so it is dead work. I'll rename `x` to `frame`, drop `cnt2` and the unused list, and shorten the fully qualified `System.Globalization.NumberStyles.HexNumber` to `NumberStyles.HexNumber`. That last step depends on a `using System.Globalization` directive, which I still need to check for and add if it's missing. The header check, the loop bounds, the F4 terminator test and the threading stay exactly as they are.

In the same pass I'll give the `SerialReader` constructor a `string` port and an `int` baud rate instead of `object` parameters, which removes the casts inside it. That change forces every caller to pass properly typed values, so I need to find each construction site and convert at the call point. A bad value then fails at compile time or where it is parsed, not as an invalid cast inside the reader. Because behaviour shouldn't change, a test should feed a header-framed byte sequence ending in F4 and check that the interpreter receives the same frame contents and logs the same decoded line1 and line2 text as before.